The menu orbit camera ignores its direction setting: whether it is set to clockwise, counter-clockwise or none, it always circles its axis the same way. It should turn the way its direction says, and not turn at all when the direction is none, so menu scenes can pick which way the camera sweeps.

In the orbit camera's update, the desired position is rotated about orbitAxis by timer / orbitTime · 2π, so one full turn takes orbitTime seconds. Nothing in that angle reads orbitDirection, so the setting is dead. The least intrusive fix is to multiply the angle by the direction cast to int. That keeps the period and the radius variance as they are and only sets the sign, with zero freezing the orbit. It only works if RotateDirection's values are probably Clockwise = -1, None = 0 and CounterClockwise = 1. I need to check the enum's declaration before relying on the cast. I also want to update the comment so it gives π/2 counter-clockwise and -π/2 clockwise.

Under the XNA convention, a positive angle about Up takes +Z toward +X. So clockwise seen from above should carry a camera starting on +Z toward -X. A test can build an OrbitCamera around Vector3.Up, update it once per direction, and check the sign of Velocity.X. With None, Velocity.X should be about zero.